When a saved plan group is updated with incoming settings, its fixed numbers (OldNums) are overwritten with the current bet numbers, so the user's saved fixed numbers are lost. The fixed numbers saved with the plan should be kept, falling back to the bet numbers only when none exist.

In the update branch, planGroup takes its PlanInfo, Betlocation and BetNums from the incoming item, and then OldNums is set to a fresh copy of item.BetNums. The incoming item.OldNums is ignored. BetNums probably changes as the plan runs (in a "follow the last draw" strategy), so each reload or save resets the fixed numbers to whatever is currently being bet. The original selection is gone.

I copy item.OldNums into a new list, so planGroup does not share a reference with the item. When item.OldNums is empty, as for groups saved before OldNums was stored or for newly created ones, I keep the current behaviour and use BetNums. I still need to check whether item.OldNums can be null in deserialized data. Any() would throw on null, so a null check may be needed. A test should show that a non-empty OldNums survives an update, and that an empty one falls back to BetNums.